The disk shader code hard-codes the fill and noise-plate intensity fractions (0.05 and 0.7 of the rim colour) inline. Tuning the disk's look means hunting for magic numbers here. These levels should live with the disk's other definitions, so they stay consistent and are easy to adjust.

Right now the colour update sets the glow to the rim colour times the flash boost. It sets the fill to the colour times 0.05 times the boost, and the noise plate to the colour times 0.7 times the boost. The noise plate also gets its texture and a scrolling transform. The two fractions are bare literals, and only the comment above them explains them. The same cleanup is happening across the mod: the generator prefab name, the ice shard item, the guilds GUID, the maximum size level and the body-physics tuning values are all moving into named members. I'll point the fill and noise at DiskPrefab.FillLevel and DiskPrefab.NoiseLevel rather than adding local constants in this class, because the disk's appearance belongs with its prefab definition.

The new members probably need to be float constants equal to 0.05f and 0.7f, so the rendering stays exactly the same. The comment's "5%" and "70%" still hold as long as those values don't change. The multiply order also stays the same: the level times the boost, and then that times the colour. A check should confirm that the fill and noise colours at boost 1 come out as 5% and 70% of the rim colour, just as before.